The attachments view base does not compile: attaching several files fails to build because the loop inside it clashes with the inherited Path property. Subclasses such as the document attachments view also cannot log through the base class's logger. Both need to work.

In the method that attaches several files, the loop reads For Each path In newFilePaths. VB ignores case, and ViewServiceModelBase has a ReadOnly Property Path. So VB probably does not declare a new local here. It binds path to that inherited read-only property as the loop control variable, and that cannot compile. Renaming the loop variable to newFilePath removes the clash and keeps the behaviour the comment describes: files are attached one by one in input order, a failed file adds Nothing, and an exception stops the rest. I prefer the rename to qualifying Me.Path or adding an explicit As String, because a distinct name avoids the ambiguity completely.

The shared log is Private, so derived classes like ViewDocumentAttachments cannot use it. Those classes probably implement the MustOverride members such as CreateNewAttachmentAsync and DeleteAttachmentReferenceAsync, and they likely want this logger. Making it Protected Shared lets them reuse it instead of each declaring its own. A test should check that attaching several paths returns one result per path, in order.